Prs3d_ShadingAspect.DownCast, like the DownCast methods on the other wrapped classes, always hands back an owning wrapper. When the argument is not really a shading aspect, the caller gets an object around a zero native pointer. They should get null instead, so an ordinary null check tells whether the cast worked.

Right now DownCast passes the result of the native Prs3d_ShadingAspect_DownCast straight to the constructor with ownership set to true. A failed cast therefore gives back a non-null C# object whose native pointer is zero. Callers who test for null wrongly conclude the cast succeeded, and the first member call then fails somewhere further away. The summary comment even documents this odd behaviour. The fix is to keep the native result in an IntPtr first. If it equals IntPtr.Zero I return null, and otherwise I wrap it owning as before. The pending-exception check still runs before the return either way. The doc comment also has to be rewritten to say that a failed cast gives null.

The same pattern appears across many generated wrappers, such as V3d_LayerMgr, OpenGl_Context, Geom2d_OffsetCurve and Prs3d_TextAspect. I am fixing all of them the same way, with or without the fully qualified System.IntPtr depending on each file's usings. For tests, I want to check that downcasting an unrelated transient gives null, that downcasting a real shading aspect still gives a usable wrapper, and that passing null in does not crash.